Right now, detaching a world-text entity from its parent or attaching it to one is only possible on world text. Particles repeat the raw input call by hand. Checking whether an entity is a bot requires first casting it to a player controller. Any entity should support both parenting and a bot check directly.

Today `SetParent` lives on `CPointWorldText` and is a one-liner over `AcceptInput("SetParent", parent, parent, "!activator")`, passing null as the value when the parent is null. `CParticleSystem`'s builder spells out the same input by hand. `IsBot` sits on `CBasePlayerController` as `PlayerSteamId == 0`. Only `SetParent` depends on nothing specific to its class, but I move both to `CBaseEntity`. `SetParent` keeps the same body, and the particle builder calls it instead of repeating the input. `IsBot` becomes a check that the entity casts via `As<CBasePlayerController>()` to a controller whose steam id is 0. A non-controller entity, such as a pawn, then reads false instead of failing to compile. Existing callers that already go through a controller should behave the same.

The removals from the subclasses are needed so nothing hides the base members. Worth testing: `IsBot` on a bot controller, on a human controller, and on a non-controller entity. Also test that `SetParent(null)` still clears the parent with a null value.